The for-sale search controls on the public home page have doubled names, btnSearchForSaleForSale and btnResetForSaleForSale. These IDs show up in the rendered page and the browser tests post against them. Rename them to btnSearchForSale and btnResetForSale so they match the rest of the ForSale controls, and keep search and reset working.

This is a designer file, and it declares the two Button fields as btnSearchForSaleForSale and btnResetForSaleForSale. The doubled suffix doesn't match the sibling fields such as radTxtMaxBathroomForSale and radGridForSale. The designer field name has to match the control ID in the markup, so renaming the field alone would break the page. The ID probably has to change in the .aspx at the same time. Any Click handler wiring in the markup, and any code-behind that refers to the fields, also needs checking. I'm doing this alongside other typo fixes, such as divHigestRated5Ads becoming divHighestRated5Ads and dtHighestRatend becoming dtHighestRateEnd.

The posted control name is part of what the tests rely on. The search tests call browser.Click with "btnSearchForSaleForSale", so those calls switch to "btnSearchForSale". After the rename, the tests should show that a ForSale search still returns AdvID=1 and excludes AdvID=2. They should also show that the too-cheap price filter still yields "No records to display."